The animation exporter writes files that do not hold together. Every bone's channel points at the same fixed target, whatever the channel is called, so it never addresses the transform it is meant to drive. The visual scene is written with an empty label. The joint label and the accessor parameter names are hard-coded literals, while the rest of the format takes its names from the string table. Bone transforms are written by a different class than the one the scene reader now uses. Exported animations should reload and play back with each bone's channel driving that bone's animated transform.

Today `CreateBoneChannelElement` builds the target from the bone name plus one fixed string-table suffix. The `name` argument only shows up in the channel's own id, so all channels on a bone resolve to the same target and nothing links them to the transform labelled "animation". The matrix and time accessors name their parameters with the literals "TRANSFORM" and "TIME". The joint label is the literal "JOINT" and the scene label is an empty string. Each bone's animated and identity transforms are `ColladaMatrixTransform` objects, and the animated one is tagged with `SetSid`.

The reader side has moved on. `SceneNode` now keeps its local and cached transforms as `SettingsXmlWriter`, expects its element under a string-table name, and builds a labelled `SettingsXmlWriter` when a loaded node has no elements. `SettingsXmlWriter` now has a default constructor, a reader constructor, and writes under a string-table element name. The exporter has to produce exactly what that reader consumes. I could keep `ColladaMatrixTransform` and add a label to it, but then writer and reader would disagree on the element name. So I will switch both the animated and the identity transform to `SettingsXmlWriter`. The animated one gets its "animation" tag through `SetLabel`.

For the channel target I will append a string-table separator and the channel `name` to the bone name, so each channel addresses its own transform. The literal parameter names become string-table lookups, like their neighbours. The scene gets the label "Scene". The accessors rely on the new `AnimationClip` constructors, which take a `FloatBuffer` with a stride or a `NamedStringList2`. They set the source reference, a count of values divided by stride (so 16 floats make one float4x4 key), and the stride. `SettingEntry2` now has an optional type, which these calls can leave alone. The comment about `GetChildren()[0]` still holds, because the bind node is added before the transforms are attached.

Edge cases: the identity transform on the bind node gets no label, and the reader copes with that. A buffer length that is not a multiple of 16 would truncate under integer division, so I should check the matrix buffer is always built from whole matrices. A test should export a small two-bone skeleton with a few poses and then check three things. Each channel target ends in the bone name, the separator and the channel name. The matrix accessor reports one key per pose with stride 16. The file reloads through the `SceneNode` reader with the animated transform labelled as expected.